Undoing the ROM files list back to a shorter state, such as from six ROMs to five, leaves surplus rows in the grid. The grid should show exactly as many rows as the restored list, so the row count matches the file count.

When the grid has to shrink to fit ROMsList, the resize code loops once for each surplus row and calls Dispose on the last row. Disposing a DataGridViewRow does not take it out of the Rows collection, so Rows.Count never goes down. Each pass hits the same last row, and the grid keeps its old length after an undo to a shorter list. The outer condition around this branch probably limits it to lists above the grid's usual minimum, which is why the problem shows only with more than four files. That still needs a look.

I will use Rows.RemoveAt on the last index. It removes the row and lowers the count, and the loop bound is already worked out before the loop starts. Clearing the grid and rebuilding it would also work, but it is heavier than this branch needs. A test should drop five ROMs, then drop a sixth, then press undo. It should check that CountFilesInDataGridViewROMsList and DataGridViewROMsList.Rows.Count are both 5.